Duplicate-record failures during downloads to Viewpoint carry different error codes depending on where they are caught. Contracts, jobs and vendors use one code, purchase orders another, subcontracts a third. Callers that react to duplicates need a single consistent code for "this number already exists" so they can handle it uniformly.

The contract validator currently checks `ViewpointDatabaseMutator.MasterContractExists`, but only when `KeyId` has no value. If a contract already exists, it adds a `ValidationResult` tagged `DownloadErrorCode.RecordAlreadyExists`. The job and vendor validators use the same code. The purchase order inserter throws with `DownloadedRecordAlreadyExists`, and the subcontract inserter uses `DataAlreadyExists`. Three names for one condition force consumers to match all of them, and a new entity could easily pick a fourth. I'm consolidating on `DuplicateCode`, because in every case it is the user-chosen number or code that collides.

Here I only swap the enum value. The message text, the member name passed (`ContractNumber`) and the `KeyId` guard all stay as they are. The other validators and inserters get the same swap. I still need to check whether anything else switches on the old values, and whether those values should remain in the enum at all. A test should create a new contract whose number already exists and assert that the returned error code is `DuplicateCode`. It should also confirm that a contract with a `KeyId` set produces no such error.